In the worm controllers, the local that accumulates the summed absolute vertical offsets between neighbouring rings is named `velocity`, yet it measures no velocity. That misleads anyone tuning the ring spacing or the wave forces. It should be named for what it holds, consistently in both controller classes, with no change in behaviour.

In `WormController`, the update loop walks the rings from index 1 and, for each pair, computes `pDelta` as the difference in y position between ring i-1 and ring i. It adds `Mathf.Abs(pDelta)` to a float named `velocity`. That sum is then used only to shrink the x spacing, which is 0.36f minus the sum divided by `wormParts.Count` times 0.1f, multiplied by i. The name clashes with the real velocities nearby: `wormParts[i - 1].velocity.y` feeds the forward force. A reader could easily think the spacing depends on speed. The existing comment already calls it the "total height difference".

The fix is a pure rename to `heightDifference`. I am not adjusting the formula or normalising it, so the maths and the frame-by-frame behaviour stay identical. `WormController2` has the same loop, the same local and the same spacing expression. I rename it there too so the two classes stay readable side by side. A test only needs to confirm that ring x positions for a given set of y offsets are unchanged.